The team detail screen code is hard to read. The JSON parsing repeats explicit string casts on every field in both the offline and the online branch. Several locals are declared on one line and assigned on the next. A one-use variable holds the schedule start index. The fixture row object has a vague name that appears on nearly every line of the fixtures loop. Please tidy this up so the next person can follow the fixtures and parsing logic more easily. Nothing the player sees, and no parsed value, should change.

The class parses team details in two places: an offline path that logs the TEAMS count, and a second loop further down. In both, each of team, owner, coach, captain, best and venue is read from jd["DETAILS"][i] and wrapped in an explicit (string) cast. Later in the file, the logo images are collected into m_myImage, which is declared on one line and filled on the next. The schedule scan starts from Match_yearCheck, computed as 0 + (60 * GameManager._obj.IPL_YEAR) and used only once. The fixtures loop over the first 14 children of fixturesParent calls each row m_parentobject, which is again declared and then assigned separately.

Nothing here is broken. The need is readability. The "m_" prefix suggests a member field, but these are locals. "parentobject" says nothing about what the object is, and the rest of the loop leans heavily on it for logos, venue, time, result and match number. Renaming it fixtureRow fits the existing comments, which already talk about the fixture row prefab and its child indexes. I'll also merge the declarations into their assignments and put the schedule start expression straight into the for header. The "0 +" does nothing, and the comment above the loop already explains the 60-entries-per-season rule, so the named variable adds no meaning.

On the casts, I want to drop them and rely on the JSON node type converting to string by itself. That only works if the library behind jd gives an implicit conversion to string. With a library whose string conversion is explicit only, this would stop compiling, so I need to check which JSON type jd is before I commit to it. If the conversion turns out to be explicit, I'll keep the casts and do the rest of the cleanup anyway. The other option is a small helper that reads all six fields, but these are the only two call sites and it would add a name for little gain, so I won't do that.

Edge cases: missing fields. With an implicit conversion, a missing key may produce null or an empty string, where the explicit cast may have behaved differently. I should confirm that the library's implicit and explicit conversions handle absent or null nodes the same way, because team, owner and the rest go straight into ThirdParties.i.iplTeamDetailList. The start index stays 60 * IPL_YEAR. The loop bound, the Contains filter on team1 and team2, and the 14-row limit stay as they are, so an IPL_YEAR that pushes the start past iplScheduleList.Count still just skips the loop.

Nothing else should need to change. Every variable I rename or inline is local to its method, so no other file refers to it. The child indexes 0, 1, 3, 4, 5 and 7, the SetActive toggling on result "NA", and the sprite choice from teamLogoList all stay as they are. I'll rename every use of m_parentobject in the loop so none is left behind and the compiler catches any I miss.

For tests, I want to pin down that behaviour is unchanged. Load a known DETAILS payload through both the offline and the online path and check that iplTeamDetailList holds the same six strings for each entry as before, including an entry with a missing field. For the fixtures, set IPL_YEAR to 0 and then 1, open a team and check the 14 rows: their names "0" to "13", the two logo sprites, the venue and time texts when the result is "NA", the result text otherwise, and the match number in child 7.